The ADK client can't fetch a device's DCA trouble history today. Tools built on it can already read regular trouble and warning history, but not the trouble events reported through the DCA path. We need `KmGetDCATroubleHistory`, taking a device, date range, paging and sort like the other history calls, so DCA-managed devices can be diagnosed the same way.

The history test already seeds the fake service with entries under "Trouble:D1" and "Warning:D1". It checks them through KmGetCTroubleHistoryData and KmGetWarningHistoryData, including C-code filtering and newest-first ordering. DCA data is probably stored under a separate "DCA:" key prefix, as another test suite uses "DCA:D9". So a DCA trouble event would live under "DCA:Trouble:D1" and must not mix with the normal trouble stream. KmGetDCATroubleHistory should mirror the existing history signatures (device, period, offset, count, sort) so callers find it familiar. It should map cCWMHistoryDataEX2100 records into the client history type. The client call and the service-side handling both still need a look.

For the test, I add one DCA event dated today with code C9000. I assert that the call returns exactly that single entry with that code. Using Single() pins down that only the DCA record comes back, so there is no leakage from "Trouble:D1" or "Warning:D1". The existing C2000 and warning assertions should still pass unchanged, which shows the new key doesn't disturb the normal trouble stream.